A SageRole written out with ToXml and read back in loses its role name. Only the RoleId and the member list survive, so any consumer that rebuilds a role from its XML gets a role with no name and has to look it up again from elsewhere. Roles should carry their name through serialization, so that reading a role's XML back restores the same name it was written with.

Right now ToXml formats the root element with a single RoleId attribute plus the members block, and FromXml reads only tr[_roleAttrNameId] before handing the reader to XPathDocument for the members. _roleName is never written or read, so it is dropped in every round trip. I'll give the role a RoleName attribute next to RoleId, written in ToXml and read back in FromXml through the same attribute indexer right after the id. A separate child element is an alternative, but the members are found by the absolute path //SageRole/Members/SageUser. An attribute on the root keeps that query and the existing layout as they are, and it mirrors how RoleId is already handled.

Names are far more likely than ids to hold quotes, ampersands or angle brackets, so I'll pass the name through Sage.Xml.XmlStringEscape.Escape, as the new Cypress classes do. I'm leaving RoleId's unescaped handling alone; the comment about it still applies. One edge case I need to check is whether Escape copes with a null _roleName. The Cypress code guards with ?? "", which suggests it might not. On reading, XML written by older code has no RoleName attribute, so the indexer probably returns null and the name stays null. A test should round-trip a role whose name contains special characters and check that both the name and the members come back. It should also check a role with an empty member list, and old XML that has no RoleName attribute.